AssembleAvatar in the Actor class is hard to read and review. Its locals have generic names such as gameObject, gameObject2, text, text2, num, type, and nodeIndex through nodeIndex3, which say nothing about what they hold: the avatar root, the head, the JSON name, the heritage string, the complexion index, the JSON node for a layer group or layer, or the garment count. Anyone changing the garment or morph logic has to trace each variable by hand. The method's locals should have names that describe their roles, while what the method does stays exactly the same.

AssembleAvatar builds one avatar by three routes. The first is a Fuse avatar for the star when AssetLoaderOptions.FuseAvatarSelected is set. The second is a morph-based avatar when avi.heritage does not contain "fuse". The third is a plain Fuse avatar otherwise. After that, shared code puts the object on layer 12, nudges its position down by 0.2 and back up by 0.2, sets the animator controller, wires up SurrealNavAgent, dresses it unless it is Fuse, and prepares pets. All of it runs on locals named gameObject, gameObject2, text, text2, num, type, nodeIndex, nodeIndex2 and nodeIndex3. Because nodeIndex and nodeIndex2 sound like they belong together, a reader could easily think the complexion value and the layer-group node are related. Nothing in the code makes that clear.

I'll rename every local for what it holds. The avatar root becomes goAvatar and the head child becomes goHead. The saved JSON name becomes strJsonName and the heritage string becomes strHeritage. The complexion value becomes iComplexion. The group node and the layer node become iNodeGroup and iNodeLayer, and the garment count becomes iGarments. These prefixes match the style the method already uses (strAvatarName, bIsStar, afHeadMorph, iMaxLayersDefined), so the new names sit naturally next to the rest of the class. I'll also remove the type local, which is only used once to feed the switch, and switch directly on json.GetType(iNodeLayer). That is the only change that is more than a rename, and it is equivalent because nothing else reads type.

I'm not going any further than that. It would be tempting to clean up the position nudge that cancels itself out, the repeated avi.heritage.Contains("fuse") checks, or the PreselectedVRAvi logic. But this task is about readability with no change in behaviour, and mixing in logic changes would make the work harder to review. The comments in the method refer to num in the pre-decrement explanation, so they need to say iGarments, and I'll re-wrap that comment. The other comments describe behaviour, not variable names, and can stay as they are.

Renaming is where errors can slip in, so I need to check a few spots. In the garment loop, the while condition has to keep its pre-decrement and its order: --iGarments >= 0 is tested before json.NodeIsValid(iNodeLayer). The sibling step must still run only while iGarments > 0. Inside the switch, case 4 must read the child count before it moves iNodeLayer to the first child. The loop variable i is used by both for loops and is not renamed, so that is fine. I also need to be sure no new name clashes with a field on Actor. strGender, IsTheStar and scriptMovement are fields, and none of them collide with the new names.

Nothing outside the method needs to change. The method signature, the return value and the name assigned to the GameObject all stay the same. Callers see no difference, and neither does anything that looks the avatar up by name. I should still search the project for any reflection or string references to these local names, though that would be very unusual for locals.

A test should hold the method's behaviour fixed, not its variable names. For a morph avatar whose JSON has a layer entry that is an array of three, exactly three garments should end up in the matching alistGarments list. A node of type 5, 6 or 7 should add none, and a scalar node should add one. With bUseSafetyDefaults on, a complexion of 0 or 7 should fall back to 2, and an empty heritage should be treated as "base". The returned object's name should still be strAvatarName, or "JaneDoe"/"JohnDoe" when that is empty, and for the star Fuse case it should still be the JSON name unless a model was preselected.